Several source files spell out full namespaces inline, such as System.Runtime.InteropServices on the wininet InternetSetCookieW import. This makes declarations long and noisy. The code should read consistently, with namespaces imported once at the top of each file. Behaviour must stay exactly the same.

In this file the P/Invoke declaration for InternetSetCookieW spells out System.Runtime.InteropServices twice: once on the DllImport attribute and once on the CharSet enum. The file's other dependencies (Threading, Regex, Net, Cryptography) already come in through using directives at the top, so this one declaration stands out. The same pattern shows up elsewhere in the codebase, with fully qualified Regex, System.IO types and Dictionary, and I'm tidying those the same way so the files match.

I'll add a using for System.Runtime.InteropServices beside the others and shorten the attribute to DllImport with CharSet.Unicode, keeping SetLastError = true and the extern signature unchanged. There's a small risk that a short name like CharSet becomes ambiguous with another imported namespace, so a clean build is the real check. I'm not adding a new test, because the cookie call should compile to the same metadata and behave as before.